Signature verification for PDFs reports a signer as trusted based only on the issuer's name and the signer's name, so a certificate from a CA we don't have installed can still come out as "Confianza: True". Trust should mean that the signer's certificate actually chains up to a trusted root. A PDF signed once by a known signer and once by an outsider should mark the first trusted and the second not, in every PDF verify method. Verification also leaves the source PDF open afterwards, which gets in the way of later file operations on it.

Each of the four PDF verification methods follows the same steps. It builds a list of BouncyCastle certificates from the store. It opens the document with a PdfReader that it creates inline and then drops, keeping only its AcroFields. Then it loops over the signature names. For each signature it pulls the CA name out of the issuer string into `issuer` and calls `ct.EsDeConfianza(issuer, objVerify.SignedBy, out objVerify.DeConfianza, ref strRet)`. That call sees only two strings, so the most it can do is compare names. Any certificate whose issuer name happens to match an expected CA passes, whether or not it really chains to a root we trust.

The check itself belongs in `EsDeConfianza`. Its callers need to hand it the material to do a real check. That means the signer's certificate, `pk.SigningCertificate`, plus the certificates the method already has at hand. In these methods that is `full`, which is probably the collection built alongside `listBouncy`, and I want to confirm it holds what the chain builder expects. The video verification path calls the same routine, passing its `cert` and `certs`. So the signature of `EsDeConfianza` changes once in the certificate helper, and every caller in both files moves to the new form. I keep the issuer string and `SignedBy` as arguments because the report text still uses them. An alternative is to re-derive trust after the call from `pk.Verify()` or from a chain built inline in each method. I don't want that: four copies of the chain logic in this file and two more in the video file would drift apart. Keeping one routine means the PDF path and the CMS path give the same answer.

The second problem is the reader. Creating it inline and reading `.AcroFields` straight off it leaves the file handle open until the finalizer runs. That matters here because other code in the project deletes and rewrites PDFs in the same folder. I will hold the PdfReader in a local `reader` and call `reader.Close()` once the signature loop finishes, before the report summary is written. The AcroFields and PdfPKCS7 objects are only used inside the loop, so closing after it is fine. The `return null` taken when `EsDeConfianza` fails still exits before that close, so those early-exit paths still need a look.

The four methods are near copies. Two take `IList<string>` names, and two copy the names into an `ArrayList`, probably to reorder the signatures. The same edits apply to each: hold the reader, pass the certificate and `full`, close the reader. I have to be careful that the ordering difference doesn't change which `pk` is paired with which certificate.

For edge cases, a PDF with no signatures still reaches the "DOCUMENTO NO FIRMADO" branch, and the reader must be closed there too. Closing it after the loop covers that because the loop simply runs zero times. A signer from a subordinate CA must still count as trusted when that CA is in the intermediate store. An expired signer is a separate matter, because `ExpirationCheck` handles it on its own line after the trust call.

Tests should build a PDF signed first by the good signer and then by a signer from a CA that isn't installed. `VerifySignTsa` should report the first as trusted and the second as not, and the report should contain "Confianza: False". `VerifySign` lists the signatures in the opposite order, so its results should be the other way round. That pins down both the trust decision and the per-method ordering.